In income entry, scanning a product fills in the supplier's price (38.00 in the test case), but typing a quantity afterwards should show and store the sum as quantity × price. Text that the screen itself puts into a box is reported back as if the user had typed it, so these values cannot be relied on.

Both text box behaviours echo text that the view sets. ScannerTextBoxBehaviour's Text setter raises OnTextChanged whenever the new text differs from _committed or from the box. In DefaultTextBoxBehaviour, assigning TextBox.Text fires the box's own event, and that calls OnTextChanged. So when the view fills in a price or a computed sum, its handlers run again as if the user had edited the box. That probably recalculates or overwrites the related fields. I want TextChanged to mean only "the user changed this". Guarding every view handler against its own echo would scatter flags across the screens. Instead, the scanner setter should only update _committed and the box. The default behaviour needs a _setting flag around the assignment so it skips OnTextChanged.

Edge cases: a null value still becomes empty. _committed has to follow what the view sets, so that losing focus on unchanged text reports nothing. The UiLogic tests need updating: a view-set "3" followed by the view setting an empty string reports nothing, and in the default behaviour setting "1" is no longer reported. The income test should pin this down. After scanning 4601234000048 and entering quantity 2, SumTotalTextbox shows 76, and the stored A-0004 item has QtyFact 2, PriceFact 38 and PriceFactTotal 76.